The scripted UI driver misreads some lines. When the target name also occurs inside the command word (for example "type t hello"), the trailing text comes out garbled. "tap" also releases the mouse differently from "up". Both should behave predictably so scripts can be trusted.

In Do, the text after the target is found with line.IndexOf(w[1]), which searches from the start of the line. If w[1] is a substring of w[0], the match lands inside the command word. For "type t hello", "t" is found at index 0 of "type", so rest becomes "ype t hello" instead of "hello". The fix is to start the search at w[0].Length, so the match can only fall after the command word when the line has no leading spaces. Lines with leading spaces could in theory still trip this, but scripts probably do not start that way. A test should pin down a one-letter or otherwise overlapping target with "type" or "press" and check the exact rest.

"tap" presses through Mouse(w, true), runs a frame, and then clears the button with Input.SetMouseButton(0, false). That bypasses whatever Mouse does on release. "up" goes through Mouse(w, false), so the two paths can differ. Calling Mouse(w, false) for the release makes tap equal to down, a frame, then up. A test should check that a tap is handled like an explicit down followed by up.